The PDF/A validator crashes with a null reference when a document's catalog cannot be resolved. It should report "Catalog is missing." and carry on validating the rest of the file.

Two other PDF/A checks also give wrong results. The Type 3 glyph-width check runs based on whether a glyph-name collection happens to exist, when it should run for PDF/A part 1 documents. The colour-space usage scan stops at the first matching entry, so it can miss later DeviceCMYK or DeviceGray usage.

Validation must not crash on damaged input, and its verdict should not depend on where things sit in the file.

The validation entry point resolves `_doc.Root` through `ResolveObj` and then uses the result without checking it. It reads `catalogObj.Object` for `ValidateReported`, adds a Catalog `ValidationContext` and enqueues it when there is no xref stream, and later passes `catalogObj.Atom` to `AddMetadata`. `ResolveObj` can probably return null for a broken or absent Root, and then the whole run throws. I will guard each use. `ValidateReported` is skipped. On the non-xref-stream path I add an error under `PdfAClause.None` with the text "Catalog is missing." in place of enqueueing. `AddMetadata` receives null for the dict. I still need to check that `AddMetadata` accepts a null `DictAtom`.

Only the path for `_minorVer < 5 || !_hasXRefStream` gets the explicit error. On the xref-stream path the catalog is reached through the trailer's Root, and that branch's own handling of a missing or mismatched Root probably already covers it. I should confirm that branch does not dereference `catalogObj` too.

The Type 3 post-pass walks `_type3FontInfoList` and flags glyphs that never matched a content stream with an equal width. Today it is gated on `type3GlyphItemNames != null`. That ties a conformance rule to whether a local collection was created, which is fragile. The rule is a part 1 check, so I gate it on `IsPdfAPart1`. The loop body reads from `_type3FontInfoList`, so I need to verify it does not itself index into `type3GlyphItemNames` in a way that fails when that is null.

In the colour-space scan, a branch sets `usesDeviceCMYK` or `usesDeviceGray` and then breaks. The break abandons the rest of the loop, so later items never add their flags. Changing it to `continue` moves on to the next item and keeps accumulating.

Tests should cover three cases. A file with an unresolvable Root must yield the "Catalog is missing." error and no exception. A part 1 file with a mismatched Type 3 glyph width must be flagged. A file where DeviceGray appears only after an earlier DeviceCMYK match must still record both flags.